Loading a saved list can wipe out the current tab's rows even when the file cannot be read. If a user picks the wrong file, such as a list saved from the Tileset tab while on the Character tab, the rows are gone and the load fails with an unhandled error. Instead, a file that cannot be read should leave the existing rows alone and show an error message. Along the same lines, a failing conversion should report its error and not stay stuck in the converting state. Closed dialogs should stop reacting to window changes.

Right now LoadData calls Reset as soon as the picker returns a file, and only then reads and deserializes it. Any exception from File.ReadAllText or Deserialize therefore escapes after the list has already been cleared. A list saved by another tab probably fails to deserialize into List<T>, so the user loses their rows and gets nothing back. The fix is to read and deserialize first and call Reset only once that succeeds. All of it sits in a try block whose catch shows the error through ShowOK with the translated "Error" title and "An unknown error occured:" text. After a failure the method falls through to the existing empty-list return. That fits the caller: an empty list is not null, so it adds nothing and does not clear anything, because the reset never ran. Cancelling the picker still returns an empty list without a reset. A null result from an empty file still reaches the caller's null check. The caller's comment should now say the list is reset when a file was read, not when it was chosen.

The conversion has the same kind of problem. The comment admits that IsConverting stays true if Convert throws, because the await on Task.Factory.StartNew rethrows before the flag is cleared. I will wrap the await in a try/catch that shows the message through the same ShowOK path. The flag is then cleared on the line after it in both cases. ShowOK already marshals through the dispatcher, so calling it here is fine.

The dialog overlay adds a PropertyChanged handler to the window and never removes it. Every dialog leaves a closure behind that keeps resizing a background nobody sees. I will keep the handler in a local and remove it when the background's DetachedFromVisualTree fires. That event fires when CloseDialog takes the background off the overlay, so the removal happens without CloseDialog needing to know about the handler.

For tests, the headless app needs a file picker that returns a chosen path. The test should show a Character tab with two rows, then load a file holding a tileset list. It should assert that both rows remain and that an "Error" text appears in the shell's overlay. It should then load a valid character list and assert that it replaces the rows.